In the lip sync editor code, the local holding the blend shape index used for lip sync morphing is named as if it were face tracking data. That misleads anyone reading it. Rename it to reflect lip sync morphing, with no change in behavior.

In this block, lipSyncConfig.BlendShapeIdForMorph is read into a local called facetrackingBlendshapeIndex. The code checks that the index is non-negative and below the mesh's blendShapeCount, then passes it to SetBlendShapeWeight. The value has nothing to do with face tracking; it is the morph blend shape for lip sync. The name probably came from copying code out of a face tracking path. It is the same kind of mismatch I see elsewhere in these editor config classes, such as faceTrackingType holding lipSync.Type, lipTracking pointing at BundleConfig.FaceTracking, and mod holding a Gesture.

I'll rename it to morphBlendshapeIndex so it matches the BlendShapeIdForMorph property it comes from. The bounds check, the weight value and the early return stay exactly as they are. It is a local-only rename, so no other code depends on it. The related renames in the sibling editor files can go in alongside it for consistency. No new test is needed beyond confirming it compiles and that existing editor behavior still sets the same blend shape weight for a valid index and skips an out-of-range one.